Opening a saved HD scene ignores the VBOX HD camera settings stored with it in CAMERA.CFG. Those settings can only be taken from a connected unit. A loaded HD scene should bring back its own camera settings and open unmodified, which also supports a broadcast-camera set-up started from the command line.

Today the only code that reads camera settings is the download-from-unit path. It walks every file in the folder, opens an XmlReader, and looks for a vvbhdcamera element. On the first match it calls VBoxHD.ReadXml on the current scene properties, sets the "CameraSettingsDownloaded" progress text and returns. If no file matches, it shows "UnitNoCameraSettings". Scene loading now needs the same read for CAMERA.CFG. Copying the XmlReader logic there would let the two drift apart, so I'm pulling it into one method that takes a path and returns whether a section was found.

The progress text and the unit message stay with the download caller, because a scene load must not claim anything was downloaded. The method resolves currentSceneProperties from the application resources itself, so the loading code can call it with just a path. I still need to check that it is reachable from that code. A file with no section returns false and the loop carries on to the next file. The reader is disposed on both returns. A test should cover a folder where only a later file holds the section, and a CAMERA.CFG with no section, which should leave VBoxHD untouched. It should also cover an HD scene whose camera settings load before its elements, so it opens unmodified, while groups skip the file.